Several job tests that drive the program through a scan end their `using` block as soon as they have asserted on the result. At that moment the scan may still be winding down on the instrument's thread. The program then exits while the bottom toolbar's window is already gone, and on Mono an invoke onto that bar fails. The result is flaky failures or crashes at teardown that have nothing to do with what the test checks. I want these tests to close the program only once it is idle, so they pass reliably on Mono.

Right now the test helper `Measure` finds `_btnMeasure` on the bottom toolbar. Through reflection it waits up to 60000 ms for the button to be enabled and for the driver's non-public `IsReadyToMeasure` to report true, then it clicks. That wait is exactly the "scan has fully ended, including on the instrument thread" condition. It only runs before a click, though. The tests that assert on sheet count or dud patches after a scan fall straight out of the `using`, so Exit can land mid-scan. The barcode test waits on `measure.Enabled` alone, which is weaker than the driver's readiness check.

I'll split the wait out of `Measure` into a `Ready` helper that returns the button without clicking. `Measure` becomes `Ready` plus a click. After the final asserts in the zone-count test and the dud test, I call `Ready(program)`. In the barcode-cancel test I replace the `measure.Enabled` condition with `Ready`, and keep the wait for the dialog to hide. I reuse the same readiness check the driver's Measure uses because it already captures "the program takes a request". A sleep or a plain `Enabled` poll would race with the instrument thread.

That only fixes the tests. The program itself can still be closed while a scan ends. So on the toolbar side, `IToolBarBottom.InvokeRequired` should report true only when `InvokeRequired` is true and the handle is created. That matches .NET, where a bar whose window is gone needs no invoke. The tests then pin down that each scan scenario finishes idle and exits cleanly. In particular, the cancelled-barcode case still leaves exactly one sheet once the program is ready again.